The model-service bridge refers to the "no post-creation operation" value of IwPostCreationOperation by a name that differs from the one the rest of the code now uses. It should use the same name, so the project builds and primitives the bridge creates stay standalone and can still be changed afterwards.

When McpModelService creates a primitive, it switches off the update method and dynamic placement. It then sets PostCreationOperation to IwPostCreationOperation.None, so the primitive stays standalone. The check before a change enforces the same rule. It finds the last non-rollback top-level command and throws "Only the last standalone primitive in a part can be changed by this bridge version." when that command is not this one, or when its operation differs from None. The code elsewhere is moving to NoOperations for this value, with Cutting, Combine, Intersection and InverseCutting for the others. So None is probably no longer a member, and this file has to follow.

Both places in the file must change together. If the create path set one value and the guard compared against another, every later change would be rejected. The new code sets NoOperations and compares against NoOperations. Other uses of the old names across the project still need a look.

A test should create a primitive through the bridge and then change it successfully. It should also check that a command with a real boolean operation is refused with that message, and so is one that is not last in the part.